Tapping a favorite whose lookup comes back with no vehicle data (for example a BMW 3 Series 2020 with the 318d [F30] engine) breaks the favorites page instead of telling the user. That favorite should show the same "was not found" information message that other unknown tires already get, and the remaining favorites in the list should still open normally afterwards.

In the favorites view model, after clearing TireList, the loop bound reads WheelSizeVehicleFavorite[0].wheels.Count with no check that the list has any element. When the wheel-size lookup returns no vehicles for a favorite, probably because that engine slug has no match, indexing element zero throws, so the page never shows the not-found message. I'm folding a WheelSizeVehicleFavorite.Count > 0 guard into the loop condition. Then the loop runs zero times, TireList stays empty, and the flow that already handles a missing tire can show its message. I prefer this to a separate early return because it keeps the existing fall-through behaviour. I still need to check that the code after the loop indexes WheelSizeVehicleFavorite only in ways that tolerate an empty list.

For the test, I'm adding a third favorite, 318d [F30], with tire "225/50R17 94 W (OEM RFT)" and slug 3-series-2020-318d-eudm. Picking item 3 should produce the information message naming that tire plus lbWasNotFound. The test then dismisses it and picks item 2 to prove the page still works and returns "225/50R17 98 Y (OEM RFT)".